The mode-screen tests cover entering the demon tower, the god road and the PVP ladder, but none of the rewards or limits those modes grant. Nothing checks that the box for a cleared demon-tower layer pays out exactly once, that the daily god-road reset returns the player to the first stage and is then refused, or that a PVP ranking brings the award its tier promises. These flows involve money and once-only rules, so they should be exercised end to end through the screens the player actually touches.

The existing tests in ModeScreenTests already drive the real UI. They open a panel with Open, click through FreshWorld.Click, wait with FreshWorld.RunUntil and read labels. The demon-tower test ends once the history label reads "1" and PataPackage.curLayer is 2. The god-road test stops at stage 2 with GetReward still false. The PVP test stops after checking the ranking "10", the rival at "11" and the count "4". So each test leaves the player in a state where a reward is due, and none of them collect it.

I plan to extend the two tests that already reach those states rather than write new setup. After the tower climb I open the awards panel from UILuaPata/Awards. I check that it shows layer "1" and "100" gold, and I take the box. I wait until the Taken label shows the localised demonTower_box_taken text. Then I click Take again and expect a message box. I compare its content with NManagerLanguage.TextByKeyAndValue(7601) instead of a literal, so the test keeps passing under any language. I handle PVP the same way. Rank 10 should yield 50 diamonds, which the comment ties to NSysRankingAward's tier for ranks 2 to 10. Taking the award should flip the label to competition_award_taken. I have not checked whether a second PVP claim is refused; that still needs a look.

The god-road reset needs a fresh state, because the stage-2 test has already moved the player forward. So it gets its own fact. The test opens the god road from the lobby map, expects one reset left, clicks Reset and waits for "0". It then asserts that the stage is back to "1". A second Reset should raise the message box carrying text 7603.

The tests should pin down three things: the amounts shown, the state changes after a claim, and the refusal that follows a repeat. Waiting on labels rather than on fixed ticks keeps the tests free of timing issues. I probably need to confirm that the Text helper and the ids 7601 and 7603 exist in the language tables, and that the awards panels and their children use the names the tests expect.